The configuration view model's cancel buttons still report cancellation through the old AuthN_StatusCode enum, while the other authentication screens report results through the shared AuthenticationResult values. Callers should get a consistent result. Refreshing button state also must not crash when a command has not been created yet.

Right now CancelCommand and AdminCancelCommand both set AuthenticationResult to (int)AuthN_StatusCode.AuthCancelled and then call OnOKButtonClick. The password, OTP and e-mail view models set AuthenticationResult from Interfaces.AuthenticationResult.Cancelled, Succeeded, Failed and FailedRetry. So I'm switching both cancel paths here to Interfaces.AuthenticationResult.Cancelled. Admin cancel keeps giving the same result as the main cancel, as its comment says. I'm qualifying the name with Interfaces because the property and the enum share the name AuthenticationResult. Whatever reads this int probably now expects the new values, and any other code in this class still using AuthN_StatusCode needs a look.

OnButtonStateChange casts AdminOKCommand and OKCommand to Command and calls ChangeCanExecute without a null check. If the base class fires it before the commands exist, that throws. The new view models already use `?.`, so I'm using it here as well. A test should check that each cancel command sets the Cancelled value, and that OnButtonStateChange does not throw when the commands are null.